The test host's screen dump never shows when a control is disabled, and commands like typing or picking still act on a disabled control, something a real user's touch cannot do. Tests can therefore pass against screens that are actually unusable. The dump should mark disabled controls, and driving one should fail with a clear error.

Today the dump in Screen writes each element other than a plain container as its type name, name, value and an "(open)" marker when IsOpen is true. Nothing reflects IsEnabled. The store combo on the checkoffs page, for example, looks identical whether or not it can be used. A control also counts as disabled when any ancestor is disabled, so checking the element's own IsEnabled is not enough. I'll add a static helper that walks e.Parent upward and returns false at the first VisualElement whose IsEnabled is false. I'll make it internal so the command code can share it. The dump then appends " (disabled)" after the open marker.

The type and pick commands in the other host file call FindLead and then write to the element directly. Both need to throw an ArgumentException naming the element type when the helper says it is disabled. The warehouse checkoffs test expectation has to change to "ComboBoxEdit [Store] (disabled)". A test should pin that marker down, and probably also check that a pick on a disabled combo fails.